The end-to-end suite for the datastore app checks the migrations but not what the shell does when it starts or what the automatic scan does. Today nothing confirms that startup registers the expected IPC channels, opens a maximized main window titled "BelroNia", opens the frameless process-check window and sets the File/Help menu. Nothing confirms that an automatic scan syncs only the active datasets, records its result in the LastAutomaticScanning setting, marks the records as synced and exits the app. Both behaviours need tests so regressions show up. The scan test must not break the other tests that share the same running host.

The test class already opens a SQL connection and counts rows in __EFMigrationsHistory, so it runs against a live database and a running app host held in _app. That fixture can wait for shell output with WaitForShell. Waiting consumes the output in order, which is probably why the fixture gains ShellPrinted. ShellPrinted returns the first line ever printed that contains the given text, whatever was waited for before, and it polls until it times out. Startup lines can come out in any order and may already have gone by, so a lookup that ignores position suits the startup test better.

For startup I check each of the four channel names ("export", "select-directory", "save-dialog", "update-parameters-from-noxturnal"), and the line that names each one must contain "ipc channels registered:". The main window must print its title, "shown" and "maximized". The process-check window line must mention "frameless". The "menu set:" line must end with the exact File and Help layout, including "Reload (CmdOrCtrl+R)".

The scan test is harder because the host and database are shared. I create a dataset from one folder holding the two fixtures through IDatastoreService.CreateDataSet. I then switch every other active dataset off, so that the records found belong to this test alone. I read LastAutomaticScanning first, call SyncAllDatastoreAndExit, and poll with _app.Until until the setting changes. Then I wait for "app exit 0". The setting should match a date, a time with AM/PM and "with N new studies". I only assert N >= 3, because other datasets or earlier work could add to the count. For my dataset I assert the exact record names PSG-0001, PSG-0002 and PSG-0002_2, which points to a duplicate name getting a _2 suffix, and I assert that every record IsSynced.

Cleanup has to run in a finally block. The other datasets go back to Active = true. The exit-when-finished flag also stays set on the RecordLogic singleton. If it stays set, later syncs in other tests would shut the app down. No public way to reset it appears to exist, so I clear the private _isExitWhenFinished field by reflection. That is brittle: a rename would break the test with a null field. I accept it, because adding a reset to production code just for tests is a heavier change.

Another question still needs a look: whether the shell really keeps running after "app exit 0" for later tests, or whether the fixture restarts it. Test order within the class could matter there.